The click handler on the home page builds its controls in locals with cryptic names: `tl` for each text-line label, `gb` for the glossy button, `db` and `db2` for the two picture boxes bound to it, and `m` for the asset panels. Anyone reading or changing the handler has to trace each assignment to learn what a variable holds. I'd like these locals to have descriptive names that say what each control is or does. Nothing the user sees or does should change: same controls, same layout, same event handling.

The handler splits `texter.text` on `Environment.NewLine` and makes a `SmartLabel` called `tl` for each line. Each label is anchored top, left and right, parented to `doubleBufferedTableLayoutPanel1`, and set to size itself vertically. It gets a random opaque `BackColor` and the line as its text. The panel then grows by the label's height, and the label goes into column 0 at `RowCount++`. Further down, a `GlossyButton` called `gb` is sized 193 by 40 and added at column 0, row 1. Two `DynamicPictureBox` instances, `db` and `db2`, are both bound to `gb`. `db` calls `StartGrow` on `MouseEnter` and `db2` calls `StartShrink` on `MouseLeave`. Last, a local `m` of type `DuassetPanelA` is assigned several times and added to the panel with different anchors and styling.

The logic works. The trouble is the names. `tl`, `gb`, `db`, `db2` and `m` say nothing about the objects they hold, and `db` versus `db2` is the worst case. The only difference between those two picture boxes is which mouse event they answer, and a trailing digit hides that. Someone changing the hover behaviour has to read both handlers to know which box is which.

I'll rename rather than restructure. `tl` becomes `label`, `gb` becomes `button` and `m` becomes `assetPanel`. For the picture boxes I'll use `growPictureBox` and `shrinkPictureBox`, because the names should carry the one thing that sets them apart. I could also pull the label creation into a helper, or clean up `m`, which is built, then at once rebuilt before its first use. Either would mix a behaviour-visible change into what should be a pure readability pass. The doubled construction should get its own look later. Keeping this pass to names only means it can be checked by reading, with no need to reason about side effects. The lambda parameters (`a`, `b`, `c`) and the `ax` cast inside the button's click handler are short too. I'm leaving them alone so the change stays limited to the control locals.

The main risk is a name clash. A C# local cannot reuse the name of another local or parameter in an enclosing or overlapping scope in the same method. So I need to confirm that nothing else in this method already declares `label`, `button`, `assetPanel`, `growPictureBox` or `shrinkPictureBox`. These are common words, and a sibling branch such as the `btn_toImageBuilder` case could use one of them. Separate `else if` blocks are separate scopes, so a clash there would probably be fine. A clash with an enclosing-scope local would not compile. I also need to check whether the class has a field or property with any of these names. A local would shadow it silently, and any later code in the block that meant the member would quietly bind to the local.

Nothing outside this method refers to these locals, so no other file needs to change. The comments in the loop already say "label" and still read correctly with the new name. I'll check them once more after the rename so no stale reference to `tl` is left behind.

For verification, the important thing is that behaviour is unchanged. The project should compile cleanly. Then a manual or UI-level check after clicking the relevant button should confirm the following: one coloured label per text line, each in its own row, with the panel grown to fit; the glossy button at row 1; the bound picture boxes still growing on mouse enter and shrinking on mouse leave; and the two asset panels added with left and right anchors and the cyan underlined bold text on the second.